The scene test helpers that build object paths, poke private fields, call private steps and capture console output are copied across several test files, and the copies have drifted apart. One version of Child fails on a null parent while another allows it. One field lookup spins up the base-type chain and fails with an unhelpful error instead of reporting the missing field. Tests should share one set of these helpers, reachable from any scene test or rig, so they all behave the same and report a wrong name clearly.

Today TrainingRig, ScreenTests and Town each keep their own helpers. TrainingRig has Make, Child, Field, Get, Set and Call. Its Field and Call walk the base types with its All flags plus DeclaredOnly, and Call matches on name and parameter count. Its Child assumes a parent. ScreenTests writes Make differently and has a Field that loops over BaseType with no stop at null. A misspelt field therefore ends in a null dereference rather than a MissingFieldException. Its Call goes through Method, which takes the first GetMethod hit by name and ignores arity. It also has its own Logged. Town has the only Child that tolerates a null parent.

I'll put one copy of each on SceneTest as statics, public apart from Field. ScreenTests already derives from SceneTest, so its unqualified calls keep resolving with no edits. The static classes TrainingRig and Town call them as SceneTest.Make, SceneTest.Child and so on. I'm not adding a separate utility class because SceneTest is already where the per-test scene and clock live. For each helper I take the stricter version. Field and Call throw MissingFieldException or MissingMethodException when nothing matches, Call matches parameter count, and Child accepts a null parent. Logged restores Console.Out in a finally block so a throwing action doesn't leave the writer swapped. The flags become a DeclaredOnly constant equal to TrainingRig's.

ScreenTests keeps Method for On<T>. Its calls that used to go through Method's name-only lookup now go through the arity-matching Call, so I still need to check them for argument counts that don't fit. Other test files may call the old TrainingRig or Town helpers and need qualifying. Tests should check four things. Make reuses an existing path and only creates what is missing, under the right parent. Child with a null parent yields a root object. Logged returns what was written and restores the console even when the action throws. Get and Set on an unknown name raise MissingFieldException.